The two JPEG quality helpers, ChangeImageQualityToStream and ChangeImageQuality, each copy their compressionValue parameter into a local variable, mCompressImageValue, which is used only once and adds clutter. Its "m" prefix also makes it read like a class field. Please tidy both methods so they pass the caller's compression value straight to the encoder, with no change in behaviour. This makes the code easier to read and maintain.

Both methods start by assigning compressionValue to a long local, mCompressImageValue. That local is read exactly once, when the quality EncoderParameter is built, and is never changed in between. The copy therefore adds nothing: it is the same type, holds the same value, and compressionValue is not reassigned anywhere in either method. The naming is the real readability cost. The "m" prefix suggests member state, so a reader could go looking for a field. Blank lines around the assignment also pad the top of each method.

I'll drop the local and pass compressionValue straight into the EncoderParameter constructor in both places. I'm keeping compressionValue as a long so the encoder gets the same overload as before. That matters because EncoderParameter has several numeric overloads, and a narrower type could change which one is called. Everything else stays as it is: the codec lookup, the swallowed exception in the stream version, and the Save call. No callers change, since neither signature changes. A useful check is that encoding a sample image at a fixed quality produces the same bytes before and after the edit, for both the stream-returning method and the Image-returning one.